The GamePlay test builds its own GUI skin with 22 numbered custom styles, duplicating the skin construction that the Program class already does privately. The two copies can drift apart. The test should reuse the shared skin setup so both stay consistent.

In GamePlayTests, the setup assigns game.guiSkin a new GUISkin whose customStyles come from Enumerable.Range(0, 22), each named "custom " plus its index. Program has a Skin() helper that builds exactly the same skin, but it is private. That forces the test to copy the expression, and it is also the only reason the test file imports System.Linq. If the style count or naming ever changes in Program, the test would quietly keep the old shape, and GamePlay lookups by custom style index could behave differently in the test than in the real program.

I'll make Program.Skin public and have the test call it. I prefer that to moving the skin into a shared test fixture, because Program already owns it. Once the call replaces the copy, System.Linq is unused in the test, so I'll drop that import. Program still uses Linq inside Skin, so nothing changes there. The existing GamePlay test should keep passing unchanged. It now exercises the same skin object shape that Program uses.